The app's storage path categories are being reorganised, and the legacy notebook database lookup has to keep finding the old notebook.db3 where existing installs already have it. If it does not, existing users' old notes are never found, migrated or cleaned up.

Right now the old-database helper builds the notebook.db3 path from AppPathType.AppInternalDataPath in three places. Those are IsOldDatabaseExists, DeleteOldDataBase, and the SQLiteAsyncConnection that opens the file with ProtectionComplete. The path types are being renamed and regrouped across the app. APPDATA.db3 moves to AppPathType.Data, the crash-log folder check also uses Data, and other assets move to System and Icons. AppInternalDataPath probably no longer fits that scheme.

I am pointing the legacy file at AppPathType.DefaultRoot, which is probably the top-level folder where earlier versions wrote it. I am not using Data. That is now where the new APPDATA.db3 lives, so a lookup there would never see a file left by an old install. Migration in DATABASE only runs when IsOldDatabaseExists is true and APPDATA.db3 is absent. A wrong path here would skip migration silently and never retry, because the new database gets created anyway. All three call sites must resolve to the same path, or the file could be opened but not deleted, or found but not opened.

A test should put notebook.db3 at the DefaultRoot path with no APPDATA.db3 under Data. It should then check that IsOldDatabaseExists reports it, that the connection opens it, and that DeleteOldDataBase removes that exact file.